The matching routine in the OpenCvSharp template-matching tool uses two unclear local names. The scale step is called `scaleStep2`, although no first scale step exists. The HALCON rectangle built for each match is called just `obj`. Both names make the code harder to read and review. They should say what the values are, and the tool's behaviour, outputs and recorded rectangles must stay exactly the same.

The routine works out the scale step as (finalScaleMax - finalScaleMin) / greediness and keeps it in `scaleStep2`. It then passes that value to the matcher's `scaleStep:` named argument. The "2" suffix suggests there is an earlier or alternative step somewhere in the method, but nothing else uses the name in the lines around it. A reader may go looking for that other step. Later, in the loop over `results`, a `HObject obj` receives the output of `HOperatorSet.GenRectangle2`, built from CenterY[i], CenterX[i], Phi[i] and half the template Width and Height, and is passed to `Record.AddRecord`. The name `obj` says nothing about what the object is.

I will rename them to `scaleStep` and `rectangle`. Naming the local `scaleStep` to match the argument it feeds (`scaleStep: scaleStep`) is natural in C# and reads cleanly. I prefer a plain rename to adding a comment or inlining the division into the call: the nearby comment about greediness explains the step, and a named local keeps that explanation tied to the value.

Before renaming I need to confirm that neither `scaleStep` nor `rectangle` is already declared in an enclosing or sibling scope of this method, because C# rejects conflicting local names. The same check applies to names a later edit might introduce. Nothing outside the method changes. The arithmetic, the matcher arguments and the entries in Params.Outputs all stay the same. No new test is needed; any existing match test should produce identical centers, angles and recorded rectangles.